The composite service files in TormeTo.Services carry many using directives for namespaces they no longer reference: PredictiveAnalysis, ZXing, CustomHandlers, Processors, FFService and others. This clutter hides each file's real dependencies and keeps stale namespace and package references alive. Only the imports each file actually uses should remain.

This file, in TormeTo.Services.CompositeService, imports namespaces such as PredictiveAnalysis, TormeTo.Constants, TormeTo.CustomHandlers, TormeTo.Processors, TormeTo.Services.CrudService, TormeTo.Services.SingularService.FFService and its Utils, TormeTo.ViewModel.PredictionModel, and ZXing. As far as I can tell, nothing in the class body resolves a type or extension method from them. They are probably leftovers from code that has since moved or been deleted. I keep the ones the body still uses, including iTextSharp, Ajax.Utilities, Newtonsoft.Json, Controllers, Enums, Helper, Models, Repositories, SingularService and ViewModel. I am doing the same cleanup across the sibling composite and specific service files, not just this one.

The main risk is removing a namespace that only supplies an extension method or an ambiguous type name, because IDE "unused" analysis sometimes misses those. I want a compiler-verified removal rather than a blind sweep. The real test is that the solution still builds cleanly with no new errors, and that existing service tests behave exactly as before. Behaviour should not change at all.